The FontOptions attached property leaks. When a FontOptionsViewModel is attached to a TextBlock or TextBox, the view model's PropertyChanged event keeps the element alive, so elements that leave the visual tree are never collected while the view model lives on. Assigning the property again, whether to a different view model or to null, also leaves the old subscription in place. The stale elements keep getting updated, and subscriptions pile up. I want attaching font options to stop keeping elements alive, and I want reassigning or clearing the value to drop the previous subscription.

Right now OnChanged applies the font settings and then subscribes an anonymous lambda to fontOptions.PropertyChanged. The TextBlock branch does this through addPropertiesTo and the TextBox branch through SetFontOptions. The lambda captures the element, and nothing keeps a reference to it, so it can never be unsubscribed. The view model therefore holds a strong reference to every element it was ever attached to. Each new assignment adds one more handler, and e.OldValue is never touched.

There are two separate faults here. The first is reachability. I'll subscribe through PropertyChangedEventManager, which listens weakly, so the view model no longer roots the element. A weak manager only holds the delegate weakly, though, so something must keep the delegate alive as long as the element is alive. I'll store it on the element itself in a private attached property, HandlerProperty, of type EventHandler<PropertyChangedEventArgs>. The second fault is replacement. With the handler stored, OnChanged can read it back, remove it from e.OldValue through RemoveHandler, and clear the slot. This cleanup happens before the null check, so setting the value to null also unsubscribes. The existing rule that a null value leaves the current font unchanged stays as it is. I pass string.Empty as the property name so that every property change still triggers the handler, which matches the old behaviour. Simply unsubscribing with -= would fix the pile-up but not the lifetime problem, so it isn't enough.

One edge case: an element is normally only one of TextBlock or TextBox, so the single handler slot is enough. The weak manager delivers events synchronously on the thread that raises PropertyChanged, which should match how these view models are used, though that still needs a look. A test should attach a view model, drop the element, force a GC, and check the element is collected. It should also reassign the value and check that changing the old view model no longer updates the element, and that the new one still does.